Every event scene script hard-codes the subtitle print speed as the bare number 0.06666667 on each dialogue line. Readers have to work out that it means 1/15 second per character, and the comments have to explain it again and again. If the normal talking speed ever needs retuning, every line in every scene must be found and edited by hand, and one missed copy would leave a scene running at a different pace. The scenes should all use one shared, clearly named normal speed, with no change to how fast any line prints today.

Right now each EventPlot subclass, including this Reimu and Remilia scene after Flandre splits into four, calls PrintSubtitleWithSpeed with a text and the literal 0.06666667f, then yields WaitSubtitle with a duration tuned to that line's length. The number is the same on every line. Its meaning only exists in comments, like the one here saying it is 1/15 and the one in the spell card tutorial spelling out fifteen characters a second. So the value is duplicated and its name is buried in prose.

The fix I want is a single named speed, SPEED_NORMAL, reachable from every EventPlot subclass, with each call passing that name in place of the literal. Putting it on the shared base class seems the natural spot, since every scene already inherits from EventPlot and calls its helpers without qualification, though I still need to confirm where that class lives and how its other members are declared. I considered adding an overload of PrintSubtitleWithSpeed that defaults the speed, or a separate PrintSubtitle wrapper. That would hide the speed altogether and make a future slower or faster line look like an odd case instead of a peer. Keeping the explicit argument with a named value leaves room for other speeds later and keeps every call site in the same shape.

The main edge case is behaviour. The WaitSubtitle values, such as 1.43 after the first line here or 0.47 after 知らないわよ, are tuned to the current speed, so the constant has to produce the same float the literal did. If I define it as 1f / 15f, it is probably the same single-precision value as 0.06666667f, but I should check that rather than assume. Writing the literal directly in the definition avoids any doubt. I also want it to be a compile-time constant or a static readonly field so no scene can change it at runtime. Multi-line strings built with + concatenation, like Flandre's lines in 0006_03 and 0006_07, only need the trailing argument changed, and the text itself stays exactly as it is.

Beyond this file, the same replacement has to happen in every scene: the tutorial 0001_10, the 0005 and 0006 series, and any others that use the literal. Once I'm done, a project-wide search for 0.06666667 should find nothing. The comments that explain the number need rewording so they refer to the name and still give the 1/15 s, fifteen-characters-a-second meaning once, instead of repeating a magic number. The comments about WaitSubtitle pacing stay valid as they are.

A test should pin down that the named speed equals 0.06666667f exactly, so a later edit can't quietly change every scene's pacing. It should also check that a PrintSubtitleWithSpeed call with the named speed reveals characters at the same rate as before. If scenes can be driven in an editor test, running one of these plots and comparing total dialogue time before and after would confirm that nothing about the timing has moved.